The note-click handler in the cashier keeps the clicked note's value and the remaining change owed in public fields called temp1 and temp2. Nobody can tell from those names, or from the Inspector, what they mean. They should read as what they are, so the change-return check can be understood at a glance.

On a click, OnPointerClick reads the note's value from CurrencyValue into temp1 and the outstanding change from CurrencyManager._instance.getReturnCash() into temp2. It logs temp2. If temp2 >= temp1, it passes the difference to returnCashUpdate. The comment about refusing larger notes only makes sense once you know which temp is which, and that is the real problem. I'll rename the fields to noteValue and cashToReturn and update every use. The comparison, the subtraction order and the log stay exactly as they are, so behaviour doesn't change, including the equal case where the remaining change reaches zero.

Both fields are public, and that matters. Any scene or prefab that serialized values under the old names would lose them. That's probably harmless here, since both are overwritten on every click before they're read. Still, I need to check that no other script reads temp1 or temp2 on this component. The same cleanup fits the other vague names nearby: startObtained, rndevar, temp and startClicking1. A test only needs to confirm that clicking a note leaves the same remaining change as before.